The dungeon scene's ranged-combat tests only cover the bow's long-range shot at a far monster. Three ranged paths have no test in the running scene. Shooting an arrow from the member menu should take one arrow from the run's stock and hurt the monsters. Throwing a carried item at the monsters should hit them and use the item up. With no arrows left, the arrow button should do nothing, and a tap on far monsters should not fire either. These paths need tests so that regressions in arrow stock, item consumption or empty-quiver handling show up.

The fixture's WithBow(arrows) gives the front member a bow, sets the run's arrow cap and stock, and, when the dungeon scene loads, forces the fight-log and guide panels to exist under the 2D camera. The one existing range test queues a long-range input by tapping a monster two cells away (MonsterTwoAway) and checks that the event is INP_LONGRANGE and the monster's HP changed. Arrows from the member menu, thrown items and the empty-stock case have no coverage.

A thrown item needs one more thing in the scene. Its flight is played by dunUnitThrow on the thrown item's prefab, and that prefab plays its clip on the root's Animation. So I load Resources "Prefab/mgitem00" in the same scene-loaded hook and run it through DungeonSceneTests.Path with ":Animation", the same way the panels are forced. I keep the result in a static field, s_throw, so the fixture holds onto it. I also need to fix the Flask constant's comment. It says the item's throw sequence "is the mage's attack", but the test relies on ItemTable row ITEMTABLE_002 throwing SEQUENCETABLE_004, an attack rolling 2d4. The comment should say that, because it is why a hit is expected.

I'll drive each path through the public InputAdapter entry points that the UI uses, not by building events by hand. That way the tests cover the same route a player takes. For the arrow, SetArrow(0, 0) is what dunUIMenu's arrow button calls, and SelectPoint(mon.Point) is the tap on the monster. The queued input should be a dunEventInpArrow with INP_ARROW. After Settle, Stock.Arrow should drop from 5 to exactly 4, and the monster's HP string should differ. Requiring exactly 4, not just fewer, catches double spending.

For the throw, I insert a Flask element at slot 0 of the common carry list, record the count, and call SetItemThrow(Flask, 0, -1, 0) as dunUIListItem.CallbackThrow does, then SelectPoint. The event is a dunEventInpItem whose IsThrowMode must be true. After settling, HP should change and the carry list should be one shorter. I log the item now in slot 0 to help diagnose a failure where the wrong slot is consumed. Inserting at index 0 rather than appending keeps the slot index known, whatever the save already carries.

The empty case is the subtle one. With MonsterTwoAway(0), SetArrow should return false, because I expect dunOpePartyPlayer.IsShootArrow to refuse. The touch mode must not become RANGE, and no input event may be queued. A second route also has to stay closed: tapping the far monster through PhysicParty would normally fire the bow's long-range shot. With no arrows, dunOpeParty.IsFireLongRange should refuse too. After a couple of frames, InputEvent must still be null. Both parts belong in the same test, since the bug could be in either gate. I still need to confirm that both checks really read the stock and don't only check for an equipped bow.

Every new test writes its state to the test output: touch mode, event fields and the log text, and the two that open a pick also write the pick type. When an assertion fails, that output shows which stage broke. Nothing outside this test class needs to change. The new tests rely on Hp, Log, Stock, Player and the scene helpers that already exist.